When a note that is already in the score is moved or stretched onto another note of the same pitch on the same track, the step that chooses which way it should slide can count the note itself as the one it overlaps. The slide direction should depend only on other notes, so an edited note moves away from the note it actually collides with.

The conflict-avoidance loop first calls checkRightConflict once to choose a direction: if another note spans this note's end it slides left, otherwise right. It then steps one tick at a time while hasConflict reports an overlap. hasConflict already receives note.NID, but checkRightConflict does not. Its query filters only by TRACK_NUMBER and the pitch after subtracting CHROMATIC_TYPE, followed by the timing conditions. For a brand-new row that is not yet in the NOTE table this makes no difference. For an existing note being moved or resized, the row itself sits in the table with the same track and pitch, so it can satisfy the query. Depending on how the timing comparisons treat a note against its own bounds, that probably flips the chosen direction. The loop still ends because hasConflict excludes the note, but the note can end up on the wrong side of its neighbour.

The fix is to pass note.NID into checkRightConflict, the same way it is passed to hasConflict, and to add a condition in the query that skips rows with that NID. I'll update the comment and the one call site. A test should write a few notes and check the left and right slides. It should then move and stretch an existing note onto a neighbour and assert exactly where it lands.